When the database or schema lookup fails, GetCamposObrigatoriosCadastro quietly returns an empty list, so the registration screen acts as if no field were required and lets incomplete records through. Such failures should reach the caller, as the related helpers in the project should also do, so that problems show up instead of passing silently.

Right now GetCamposObrigatoriosCadastro wraps the whole walk over ColunasTabela in a Try with an empty Catch. Any exception is discarded and the function returns whatever it had gathered, often nothing. Examples are a lost connection or a missing column in the recordset. A screen that relies on this list for required-field checks then validates nothing. So an infrastructure error looks the same as "this table has no mandatory columns", and it never shows up. The fix is to drop the Try/Catch and let the exception propagate. I am not catching and logging or returning Nothing, because either one still forces every caller to tell failure apart from an empty result.

The same swallowing pattern is going away in GetLastInsertID, GetConfig, VerificaSeExisteDabaBase and MostrarErro, so this function should match them. The return value stays the same when things succeed. Callers that relied on never getting an exception still need a look, probably the form load or save paths. A test should pin down that a table with a NOT NULL, no-default, non-auto_increment column gives back its control. It should also pin down that an invalid table name now throws and no longer yields an empty array.